The season-type enum is inconsistent across the code. Some places compare against `SeasonType.NORMAL`, while KickMenu uses `SeasonType.league`. The season screen needs to name the 30-game season the same way the rest of the project does, so that the game-count and finals logic keep compiling and stay in agreement.

SeasonMenu branches on `mySeasonData.type` in two places. When no finals have started (`finalNum == 0`), it stops paging forward at `scheduleNum == 30` for the normal season and at 8 for the short one. In the finals, it chooses between `GlobeData.FinalGameNum` and `GlobeData.FinalShortGameNum` to get the round id, and the series length is `id*2-1`. Both checks use `SeasonType.NORMAL`. The enum is now defined with `LONG` (the 30-game season) and `SHORT` (the 8-game one), and AppManager and KickMenu switch to `LONG` in their matching checks. So I rename the member here and leave the behaviour as it is.

Keeping a `NORMAL` alias would spread the naming split further, so I use the new name directly. Anything that stores the type as a string, such as XML tables or save data, probably still needs a look. A test should confirm that paging stops at game 30 for `LONG` and at game 8 for `SHORT`, and that the finals table is chosen by season type.